The troop auto-fill and sorting logic in BattleTroopView is hard to follow because many locals have opaque or misleading names. Examples are `re`, `a`, `tempNum`, `dex`, `i`/`j` and `tempID`. In one comparator, `p1Cap`/`p2Cap` actually hold soldier counts rather than capacities, while another comparator uses the same names for real capacities. Anyone changing how troops are filled, ranked or given the hero has to decode these first, and that invites mistakes. The code should read clearly and say what each value means. Behaviour must not change at all.

The fill logic in this view is correct as far as I know, but reading it is harder than it should be. The recursive fill keeps the number of troops to add in `re` and builds each new troop in `a`. It stores the per-troop capacity in `tempNum`. The hero assignment stores the first-ranked troop's `index` in `dex` and then compares it against `p.id`. The final ordering comparator scores the two sides in `i` and `j`, and the renumbering pass counts with `tempID`. None of these names tells the reader what the value is.

The worst case is the second comparator, the one that ranks by soldier count, then level, then power. There, `p1Cap` and `p2Cap` are set straight from `p1.num` and `p2.num`. The comparator just above it uses `p1Cap`/`p2Cap` for real per-troop capacities, together with `num1`/`num2` for the clamped counts. So the same name means two different things a few lines apart. I rename the count variables to `p1Num`/`p2Num` in both comparators. The clamped count in the first comparator becomes `p1Num`/`p2Num` next to the real `p1Cap`, and the plain count in the second becomes `p1Num`/`p2Num` too. The level and power products then read honestly as count times level and count times power.

For the rest, I pick names that match what the values are used for. `re` becomes `addCount`, `a` becomes `troopVO`, and `tempNum` becomes `troopCap`. `dex` becomes `heroTroopID`, since it is matched against troop ids. The sort scores become `p1Score`/`p2Score`, and `tempID` becomes `nextID`. In `getTroops`, the lambda takes `p` and immediately copies it into `TroopVO armyVO`, so I name the parameter `armyVO` and drop the copy. In the march-time property, the `realTime` local adds nothing, so I return the result of `WorldDistance.getRealMarchTime` directly.

I am deliberately not restructuring anything. I could pull the comparators into named methods, or collapse the score comparison into a single `CompareTo`, but either would mix a behavioural risk into what should be a pure readability change. The comparison logic, the weights (10000, 10, the hero bonus of 10 and the id bonus of 1), the cap of one troop per recursion step and the recursion condition all stay exactly as they are. Keeping the shape identical makes review a matter of checking that each rename is consistent.

The main risk is name collision. C# rejects a lambda parameter or local that shadows a local in the enclosing scope. I need to check that `getTroops` has no other `armyVO`, and that `p1Num`, `p2Num`, `troopVO`, `troopCap`, `addCount`, `heroTroopID` and `nextID` do not clash with anything else in their methods. I also have to rename every use, including the second `addCount` computation after the loop and both the level and power products in the second comparator. A missed use would either fail to compile or, worse, bind to a different variable.

Since nothing should behave differently, tests should pin down current outputs. The first comparator should score 500 soldiers with a cap of 300 and power 4 as 1200. The fill should split one type across troops, giving 300 and then 200 when the cap is 300, and stop at `troopNum`. The troop ranked first should receive the hero. After the final sort, the hero troop should come first, the rest should stay in ascending id order, and ids should be renumbered contiguously from zero.